The proxy service code has small readability problems. The stored proxy mode is range-checked against the bare numbers 0 and 2 instead of the mode values they stand for. A boolean named noProxy holds "the proxy is needed", the opposite of its name. A timeout message builds a fixed phrase through a pointless string interpolation. This tidying runs across the project, including magic numbers and confusing names in the UI code. It should change no behaviour, log text or returned value.

When settings load, the stored mode is accepted only if it falls within 0..2 and otherwise falls back to Mode.Auto. The numbers carry meaning only if Off is the lowest mode value and Auto the highest. I'll write the bounds as (int)Mode.Off and (int)Mode.Auto so they read as mode names. The check still yields 0..2 only if those members really are 0 and 2. I should confirm that against the Mode enum. A test could assert that an out-of-range stored value, and a null, both still fall back to Auto.

In the reachability decision, the local named noProxy is true when there are no white networks and no UPnP-reachable mapping. The log prints "работа через прокси" when it is true, and the method returns it. So the value means "proxy needed", and the name inverts it. Renaming it to needProxy fixes the name without touching the condition, the log text or the return value. Callers keep the same meaning. A test on a grey-only setup without UPnP should still get true.

The TimeoutException message interpolates a constant string literal inside an interpolated string. Writing the literal inline gives the identical text, which a test can pin exactly. The UI files get the same cleanup. There, literal 128 and 1024 give way to StorageService constants, an interpolated {45001} is inlined, and db and physip become dbPath and fallbackIp. Nothing else in this file needs to change.